In the shop panel, the two purchase handlers (buying a heart and buying armor) store the player's balance in a local variable named with a leading underscore, `_money`. That style normally marks a field, so it reads as if it were class state. Rename it to a plain local name to match the naming cleanup elsewhere, with the purchase behavior unchanged.

Both handlers do the same thing. They play the click sound and read "Money" from PlayerPrefs with a default of 0. They check that subtracting 60 leaves zero or more, deduct 60, write "Money" back, and then grant the item. The heart handler increments "Heart" from a default of 3. The armor handler sets "Armor" to 200 outright. The only problem is the local `_money`, which misleadingly suggests a member field. The same kind of cleanup is happening in SelectGameWorld, where the opaque parameter `c` is becoming `world`.

I'm renaming the local to `money` in both methods. I'm deliberately not pulling the duplicated price check into a shared helper. Doing that would widen a naming-only change into a refactor and make it harder to review.

The comparison, the price of 60, the keys, the defaults and the Heart and Armor writes all stay exactly as they are. It's worth confirming that no field called `money` exists in the class, so the new local doesn't shadow one. A test should show unchanged results: a purchase with enough money deducts 60 and grants the item, and a purchase without enough leaves everything alone.